When the C2 API script fails partway through, the exception is swallowed silently. Nobody learns what went wrong, and a capture that has already started can be left running on the controller. A failure should be reported, should not leave capture active, and should still reach the caller.

Right now RunScript creates the BrivatraC2Controller inside the try block. The catch is an empty catch (Exception). Any failure in Initialize, in the capture settings, or in StopCapture is discarded. The caller sees the run as a success. If the failure comes after the capture has started, StopCapture(5000) at the end of the try never runs, so the hardware probably keeps capturing. The catch also cannot reach the controller, because ctrlobj is declared inside the try.

I'll move the ctrlobj declaration above the try and set it to null, so the catch can see it. In the catch I'll log the exception and, if the controller exists, make a best-effort StopCapture(5000). That stop call gets its own try/catch and only logs its error, so it cannot hide the first exception. Then I rethrow with a bare throw to keep the stack trace. I'm not using finally, because on the success path StopCapture would then run twice. The null check covers a failure in the constructor itself. A test should force a throw after capture starts and check three things: StopCapture is called, the original exception reaches the caller, and a failure in StopCapture does not replace it.